The save manager builds the key for a stage's pathed-distance-sum value and then prepends an empty string when it passes that key to the settings save and load calls. This is redundant noise that hints at leftover key-prefixing logic and makes the storage key harder to read. Clean this up so the stored key is passed exactly as built, with no change to which key is read or written.

In SaveMgr, the save path and both load paths set CombPathedDistanceSumKey to "PathedDistanceSum_Stage" plus a stage number. One load path takes the number from DataBaseMgr.GetStageNum(), and the other takes it as an argument. Each path logs the key and then calls settingSave.Save or settingSave.Load with "" + CombPathedDistanceSumKey. Concatenating an empty string onto a string that is already built yields the same value, so the prefix does nothing. It reads like a placeholder for a namespace prefix that was never filled in, and that could mislead anyone later checking which key is actually persisted.

I'll pass CombPathedDistanceSumKey directly in all three calls. I won't move the key construction into a shared helper here, because that would be a larger refactor than this cleanup needs. Edge case: if the key were ever null, "" + null gives "" while passing it directly gives null. Here the key is always assigned a non-null concatenation right before use, so the behaviour is identical. A test should save a value for a stage, load it back through both load paths, and check that values stored under the old keys are still found.